The current page and visible ranges on the beam design screen no longer follow the horizontal pointer correctly. They are worked out from the first equation's intervals and a ruler position in the parameters, and neither matches where the pointer and the results now live. The section under the pointer should be found from the calculation's flattened equations and the screen's horizontal pointer, so that the page and ranges track what the user points at.

Today the parameterless updateCurrentPageAndRangesFromRulerPosition takes results.equations from appController.performCalculations() and passes them on. The overload then walks equations[0].intervals, reads each interval's left_right_interval.left and .right, swaps the two when right is below left, and compares them with appController.parameters.ruler?.position_m. The pointer now lives on the controller as horizontalPointer, and the diagrams update is already fed from designController.horizontalPointer. Segment bounds should therefore come from results.flattenedEquations, where each EquationPartition carries its own left.value and right.value. So I loop over the partitions directly and take rulerPosition from appController.horizontalPointer?.x. I keep the swap for reversed bounds, and I keep the null-tolerant comparison, so a missing pointer still matches no section. I also add a small helper, interpolatedLeftRight, that sets _interpolatedLeft or _interpolatedRight only when a value is given, so later code can update one side at a time.

The rest of the method probably still uses ri and the matched section as before. I need to check that it does not assume indices into equations[0].intervals. A test should put the pointer inside a known partition, on a shared boundary, beyond both ends, and with no pointer at all, and confirm which section is chosen each time.